When an element's material changes between stages, its stress is written for the later stage only when the previous material does *not* ask for a reset. That is backwards. A material flagged to reset element stress on change ends up with no stress block, while a material not flagged gets its stress written. Stress should be written on a later stage only when the previous material resets on change, so the reset setting does what it says.

In check_write_element_stress, on later stages write_this_element starts as has_cur_mat | has_changed_mat. When prev_mat is non-null, it is then ANDed with the negation of prev_mat.ResetElementStressOnMaterialChange. So a material that asks for a reset suppresses the write. stage_reset is computed separately and already requires the flag to be true, so the two values disagree. The fix is to drop the negation, so the write happens only when the previous material resets. I'm keeping this at the single condition and leaving stage_reset's formula alone. I also need to correct the summary doc, which currently says "unless". Stage 0 and a null prev_mat keep the earlier write_this_element value.

A test should cover both values of the flag. The setup is two stages with a new material applied at stage 1. With reset on, the stage 2 output should list a stresses block of zero stresses for every element. With reset off, there should be no stresses block at all.